The text-wrapping helper in the static utilities keeps its working character array in a local called `basura` ("garbage"). The name says nothing about what the array holds, and it reads as a joke to anyone maintaining the code. The same kind of throwaway naming is being cleaned up across the project's other files. The array should carry a descriptive name that says it holds the characters of the text being wrapped. The wrapping result must stay exactly the same: the same substitutions, the same measurements, the same break points and the same returned string.

The wrapping method copies `text` into a char array and walks it. Along the way it replaces a few special characters with plain ones: '·' becomes a space, curly single quotes become '´', and curly double quotes become '"'. It then measures each character with `font.MeasureString` and adds the width to `l`. An existing '\n' or '\r' resets `l` to zero. When `l` goes over `max`, it searches back with `busca` for the nearest space, turns that space into '\n' if its index is greater than 0, resumes scanning at `busca + 2`, and resets the width. At the end it builds the returned string from the array. All of this runs on the array named `basura`, and that name is the only problem.

I'm renaming it to `caracteres`, which states plainly that the array holds the text's characters. It fits the Spanish naming used elsewhere, and it matches the companion renames in other files, such as `efectos` for `charlies` and `imagen` for the various texture locals. A pure rename is the right scope here. I'm deliberately not reworking the loop, even though its logic has quirks worth a separate look, because mixing behaviour changes into a naming cleanup would make regressions harder to spot.

The array is a local, so nothing outside the method depends on its name. I only need to catch every use inside the method: the five substitution lines, the `MeasureString` call, the line-break check, the backward `while` search, the break assignment, and the final `new string(...)`. If I miss any of them, the code won't compile rather than silently doing something wrong. Any existing tests should pass unchanged. Useful ones would pin down that curly quotes come back replaced, that wrapping happens at the last space before the overflow, and that an overlong word with no earlier space stays unbroken.